Tests that need an empty My Documents and settings folder do not actually get a clean state: the program's settings are not written under a fresh per-test HOME. The tests should start each time from an empty, predictable home folder, so that leftover settings cannot leak between them.

Right now NewHome builds a new temp folder named "zalledor-" plus a GUID, creates it, and calls Environment.SetEnvironmentVariable("HOME", ...). Under Mono that does nothing useful, because HOME is read only once per process. So Environment.GetFolderPath(MyDocuments) keeps pointing at whatever HOME the process started with. Meanwhile the settings tests build SettingsFolder from the HOME variable, so they look somewhere other than where the code really writes. Setting the variable again per test cannot fix this. Instead I rely on the HOME set by the test project's run settings. NewHome then empties that folder rather than making a new one.

NewHome now reads the MyDocuments path and asserts that it ends with "/bin/home". That way a run without those settings fails loudly instead of wiping a real home. It then deletes every subfolder recursively. Only directories are removed; loose files stay, which is probably fine since the settings live under "FENVIDEX/Stew-Perry". SettingsFolder must switch to GetFolderPath(MyDocuments) as well, so the tests and the code under test agree on the path. The run settings themselves still need a look to confirm HOME points at tests/ZalleDor.Tests/bin/home. A test should pin down that after NewHome the settings folder does not exist.